The LAN472 model has no usable settings form. It needs one that can read and write its network, serial, registration, heartbeat and poll-string parameters over a serial port, and it must be selectable in the model list. Reading from background threads needs thread-safe access to the poll-string enable checkboxes.

The base form in this file wraps every control access in a UI helper that marshals onto the control's thread. There are getters for ComboBox text and selected index, and setters for enabled state. There is no matching getter for a CheckBox's Checked state. The new LAN472 form keeps ten poll-string enable checkboxes per serial channel in its S1 and S2 PollStrEnControls arrays. When saving the configuration from its worker thread, it has to read those boxes. Reading Checked directly off the UI thread risks a cross-thread exception, so I'm adding GetCheckBoxChecked in the same one-line UI style as its neighbours rather than having the form call Invoke itself.

The other parts go in alongside: the LAN472 form files, its entry in the Models dictionary, and a fix so LoadPollStrParmeter gets channel 1 for the serial-1 strings instead of 2. A test should check that GetCheckBoxChecked returns the right value when called from a non-UI thread.